The resumable, encrypted messaging layer is unreliable. Large messages split into several packs do not always resend or finish correctly. A restarted message can leave stale receive state behind. The background send and timeout loops sleep in a fragile way. Separately, the CSV helper writes broken output when a field holds a lone line break, or when a non-string value's text contains a comma. Copying a file to a bare file name with no folder throws. Messages of any size should arrive intact and in order, CSV output should round-trip, and copying should work for plain relative names.

Start with the send path, which matters most. After `TrySend` hands a pack to `OnSend`, it tries to record the attempt time. It does this by calling `SQLReceivePack.Update` with a fresh `ReceivePack` whose data is null. That writes into the receive table, not the send table, so the send pack's `Timestamp` never moves. The retry and ordering logic that reads that timestamp works from stale values. The fix is to update only the `Timestamp` column of `SQLSendPack`, scoped to the row matching both `MessageID` and `ID`. The sibling implementation has the same bug and needs the same fix.

On receive, when a start pack arrives for a message that already has a pack count, the code runs `SQLReceivePack.Delete.Insert(...)`. That chained delete has no condition. At best it is unclear what it removes, and at worst it clears every client's partial messages. I want an explicit delete limited to that `messageID`, then a separate insert of pack 0 and the placeholder rows.

The loops in the timeout checker and the send scheduler pause with `task.Wait(ms)`, where `task` is probably the very task running the loop. Waiting on yourself only works as a sleep by accident. If the field has not been assigned yet when the lambda first runs, it probably throws. `Thread.Sleep` states the intent directly. The other files' loops get the same treatment, so every loop behaves alike.

The smaller fixes are in the CSV helper and file copy. `ToCSV` quotes a field only when it contains a comma, a quote or the exact pair "\r\n". A lone '\n' or '\r' slips through unquoted and splits the row. I will test for each character on its own. The row writer also sends only strings and nulls through `ToCSV` and appends everything else raw. Any value whose `ToString` yields a comma or newline breaks the row. Routing every value through `ToCSV` costs nothing for plain numbers, since they need no quoting. In the copy helper, `PathToParentDirectory` returns an empty string for a bare file name, and `Directory.CreateDirectory("")` throws. I will skip directory creation when the parent is empty.

Tests should cover several things. A short echo round trip should work. A multi-kilobyte payload with a small `PackMaxSize` should come back byte-for-byte, with a stable send count. Several small messages queued a few milliseconds apart should be echoed in order. A refusing server should produce no delivery, and a server whose handler returns null should still produce an empty reply. For CSV, values containing '\n', '\r' or commas should come back quoted. Copying to a bare file name should succeed.